Nothing in the plug-in tests checks that the program fetches required plug-ins. If the required-plugins list names a plug-in that is missing from the plugins folder, it should be downloaded, unpacked and loaded. A failed download should raise a clear error and leave nothing half-installed in the folder. Tests against a local server should cover both outcomes.

Today PluginLoadingTests keeps two helpers private. InstalledPlugins is the plugins folder path taken from assembly metadata. CreatePluginService builds the program's plug-in services over a folder, using in-memory configuration with PluginDirectory, LoadUnlistedPlugins and SilentExceptionHandlingWhenLoadingPlugins. No test can point the service at a required-plugins list, because the configuration never sets Plugins:RequiredPluginsUrl. The new download tests need the same service setup, so I am making both helpers internal and reusing them instead of copying the configuration and registrations into a second class.

CreatePluginService gets an optional requiredPluginsUrl that defaults to null and is written into the configuration. The existing loading tests keep calling it as before and get a null value there. I should check that the program treats a null or empty URL as "no required list". The download tests should pin down three things. A missing plug-in ends up unpacked with its manifest and its plug-ins loaded. One already present in the required version is not fetched again. A 404 throws PluginDownloadException and leaves the folder empty.